Each time this view is constructed, it loads its background image from the camera resource and leaks a GDI bitmap handle. Opening the view repeatedly can eventually exhaust the process's GDI objects. The background should still show, but nothing should be left behind afterwards.

Today the constructor passes `Properties.Resources.loadcamera.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. The HBITMAP that `GetHbitmap` returns belongs to the caller, and nothing ever frees it. The `System.Drawing.Bitmap` that the resource property hands back is also never disposed. That property probably builds a fresh Bitmap on every access, so each construction leaves one GDI handle plus one undisposed Bitmap. `CreateBitmapSourceFromHBitmap` copies the pixels into the WPF source, so both can go as soon as `background_image.ImageSource` is assigned.

I will hold the resource Bitmap in a using block and keep the HBITMAP in a local. After the image source is created, I will free the handle with `DeleteObject` from gdi32, declared as a P/Invoke in this class. I could wrap the Bitmap in a stream-based `BitmapImage` instead, but keeping the existing conversion call changes less. The other constructor that loads `facitlogo` gets the same handle release. A test should open and close this view many times, check that the GDI object count stays flat, and confirm the background still renders.